The SDI-missing check doesn't line up with the helper that finds a ramdisk's SDI file. The caller reads the file's full location as `sdi.Path`, but the helper names that tuple field differently. The ramdisk element constants it uses are also inconsistent with how the rest of the code now refers to BCD element types. The check should compile and report a missing SDI file correctly again.

`SdiFile` reads the ramdisk SDI device and path from a device-options entry. It returns null unless the device is a partition with a path and the SDI path string is non-empty. Otherwise it returns a tuple of the joined full path, the partition and the raw path value. The findings code looks this up through `snapshot.PathExists.TryGetValue(sdi.Path, ...)` and also uses `sdi.Path` in the Cause text. The first tuple field is currently called `Location`, so I'm renaming it to `Path` and keeping `Partition` and `File` as they are. The lookups also use `BcdElement.RamdiskSdiDevice` and `RamdiskSdiPath`. The rest of the code is moving to the `BcdElements` constants, which now define both of these, so I'm switching to those.

The join logic stays the same. It trims a trailing backslash from the partition and a leading one from the path. A test should pin down that an entry with partition `X:\` and path `\boot\boot.sdi` yields a single-backslash path. It should also check that a non-partition device or an empty path yields null. Other callers of `SdiFile` probably need a look for uses of `.Location`.